The DICOM tag list control is hard to read and maintain. Its summary comment names the wrong XAML file. The checks that skip Pixel Data (7FE0,0010) and expand Items (FFFE,E000) compare against raw hex literals. The variables holding the two halves of a tag, and the child element, have opaque names, so it is easy to mix up group and element when the "gggg:eeee" label or the odd-group flag is built. Please tidy this code so it states its intent clearly. The list must display exactly as it does today: same rows, labels, skipped Pixel Data, nesting and background striping.

CreateItems walks the elements of a set. It resolves each tag through DicomTagTable and skips Pixel Data by comparing the tag code to the literal 0x7FE00010. It splits the value into a low 16-bit half called id1 and a high half called id2. id2 drives the group-change counter behind the alternating BackGround, the Number label and IsOdd. Sequences, and elements whose tag equals the literal 0xFFFEE000, recurse through a child fetched into a variable named element3. Nothing here is functionally wrong. The cost is readability: id2 is the group and id1 is the element, and only the order of arguments in the format string, the groupNumber comparison and the example comment above the split show that.

I plan to compare against the named DicomTagType members, PixelData and Item, instead of the hex literals. I will rename the halves group16 and element16, rename element3 to child, and correct the summary to say DicomTagsControl.xaml. Using the enum members keeps the tag meaning next to the check and matches how the other code already refers to tags, for example DicomTagType.BitsStored. I need to confirm that PixelData and Item really carry 0x7FE00010 and 0xFFFEE000. I also need to confirm the comparisons still type-check without casts: tag.Code against a long-cast enum, and element.Tag directly against the enum. element.Tag is probably already a DicomTagType.

The rest of the method stays as it is: the UserTag fallback, the group-change counter, and null children for an empty sequence or item. A test should load a dataset that has Pixel Data, a nested sequence with items, and several groups including an odd one. It should check that Pixel Data is absent, that labels read "gggg:eeee" with the group first, that IsOdd follows the group, that BackGround alternates per group and restarts at each nesting level, and that empty sequences still get null children.